Reading a path inventory file fails when the file is read-only, or when the process has no write permission on it or its folder, even though the inventory is only read. Loading it should need nothing more than read access.

Both the guarded read path inside the try block and the static Read method open the inventory with new FileStream(filePath, FileMode.Open). That constructor overload defaults to read/write access. So opening a file marked read-only, or one in a location where the user lacks write rights, probably throws an UnauthorizedAccessException before XDocument.Load ever runs. The code only parses the XML and never writes back, so asking for write access is the whole cause.

The fix is to pass FileAccess.Read in both places. I could switch to File.OpenRead or let XDocument.Load take the path directly. But keeping the explicit FileStream and using block changes the least and keeps both call sites parallel. The sharing mode stays FileShare.Read, the default for this overload whatever access is requested. A test should load a valid inventory file marked read-only and check that it parses, in both the try-guarded routine and Read.